The app assumes the home gateway always sits at one fixed address. That address is used to fetch the extension-phone list, to register this PC as an extension, and as the default SIP server. Users whose gateway has a different LAN address cannot use the app at all. The gateway address should be configurable, with the registration, list fetch and server defaults all following it.

Right now FrmMain hardcodes the same literal 192.168.1.1 in three places. It is in the URL passed to wClient.DownloadString for /cas_tel_list/, in IdTelUri for the /cas_tel_conf/ POST that registers the MAC from GetMacAddress, and as the default Server_IP_Text. On a network where the gateway has moved, all three fail or point to the wrong host. I'll read the address from a user setting, My.Settings.HomeGatewayIP, and build each URL from it, so a single value drives everything. I'm choosing a setting over a new form field because Settings already persists across runs and needs no UI plumbing here. The setting has to be defined in the project settings with 192.168.1.1 as its default, so current users see no change.

The value is concatenated as is. A trailing slash, a scheme, or surrounding spaces would produce a bad URL, so the settings entry should hold a bare host or IP. I still need to check how users get to edit it. A test should confirm that changing the setting moves all three uses together, and that the default reproduces today's URLs exactly.